When the device connection is closed at the end of a false-echo curve read job, the job counts it as successful as soon as the close request completes, even if the close failed. The result data can then report the curve and counters as valid. A failed close should end the job in error, and the curve data should not be reported for a job that ended in error.

Today the close step only waits for comm.PollAsync() to return true, then sets loop and returns true. It never reads the communication status of the close, and the old comment says so. GetSpecificData decides what to report only from commStatus == 0. So a close that comes back with a nonzero status still looks like a clean finish, and the stored curve, ChangeCounterFalseSignalAdministrator and FalseEchoBlob_ChangeCounter get reported. I'll make the close step work like the other steps probably do: once the poll completes, read comm.GetCommStatus() into commStatus. If it is 0, go on as before. If not, call setErrorStat() and return false.

I'll also tighten GetSpecificData so it requires state != States.doneError as well as commStatus == 0. commStatus alone may not show every error path, so checking the state covers errors where commStatus was left at 0. I still need to confirm that setErrorStat() moves state to doneError. A test should check two things. A close with a nonzero status must end in doneError and return the status code and last error, not the blob. A close with status 0 must still report the curve.